Harley's boss projectiles can hit the player over and over. The player takes repeated hits on every frame they stay within range of an undodged shot. Each projectile should hit at most once and then stop counting as a threat after it explodes.

Right now the Update path moves the projectile along its trajectory. On every frame it checks whether the distance to harley.player is under hitRadius, then runs a switch on heightIndex to decide whether the player's jump or slide dodges the shot. If the shot is not dodged, it calls HitPlayer. HitPlayer hides meshNode, but the distance check ignores that, so every later frame inside hitRadius calls HitPlayer again. The doc comment even admits that nothing stops repeated hits.

I could add a separate "hasHit" boolean. But HitPlayer already calls meshNode.SetActive(false), so meshNode.activeSelf already tells me whether the shot has exploded. Gating the distance check on it avoids extra state. This assumes nothing else hides the mesh while the projectile is still live, which I should confirm. I also need to update the HitPlayer comment to say it now runs once. A test should keep the player inside hitRadius, undodged, for several frames and check that only one hit registers.